In the generic picker control, clearing the selection does nothing. In multi-select mode an empty selection is ignored, and in single-select mode it fails on an out-of-range lookup. The tooltip path likewise misbehaves when no item is picked. Users of generic lists need to be able to clear their choice cleanly.

When MultipleSelect is on, the handler returns early whenever selectedItems is empty. For a generic control, that means a cleared selection never reaches the later update code. I keep the early return for non-generic controls and let generic ones continue with an empty set. The single-select branch clears this.selectedItems and then indexes locatedItems with selectedItems.FirstOrDefault() - 1. With an empty selection that index is -1, which throws. I guard the Add with Any(), so an empty pick just leaves the list cleared. The isGeneric handling after it still runs, and I should check that it copes with an empty list.

The tooltip code reads ToolTipNames by the 1-based item number, so selectedItemIndex 0 would ask for index -1. I add a selectedItemIndex > 0 condition to that check. I'd rather guard at each place than invent a sentinel, because callers already treat 1-based numbers as meaningful. Tests should cover three cases: clearing a generic multi-select, clearing a single-select without an exception, and tooltip lookup with index 0.